The profile dialog's code is hard to follow because several names say the opposite of what they do. In the tab-sprite update, the variable named for the edit tab holds the stats tab's sprites and the reverse. The method that fills the stats pages is named after settings. The toggle button's lower wrap bound is just called temp. Please give these honest names and drop redundant boolean ternaries. Nothing visible should change.

In the tab sprite refresh, spritesEdit is fetched with index 3 and `currState == ProfileState.Stats`, then assigned to imgBtnStats and imgBtnStatsIcon. spritesStats is fetched with index 4 for EditProfile and assigned to the edit button images. The wiring is correct, but the names are crossed, so the next reader could "fix" it into a real bug. I'll swap the names so each matches the button it feeds. The `? true : false` on each comparison adds nothing; the comparison already is the bool. The method that sets `scroll.verticalNormalizedPosition = 1` and draws the current stats page is named SetSettingsContent, though it runs when goWindowStats is activated and when the page index changes. I'll rename it for stats and update both call sites in this class: the state switch and the page-change handler that wraps currStatsPage through 0..2. If anything refers to it by string, such as an inspector event or a message call, that still needs a look, because a rename would silently break it. In the toggle button, temp is the lowest allowed index: minIdx when given, otherwise 0. I'll name it for that role and keep the logic the same.

This is purely a rename, so behaviour must not move. A check should confirm that the active tab still gets the selected sprites and the other tab the plain ones. Paging below 0 should land on page 2 and above 2 on page 0. The toggle button should still wrap below its lowest index to maxIdx - 1 and at or past maxIdx back to the lowest index.